The screen dump of `HostSession.Screen()` lists every active UI element, including those of UIScreens that are present but not currently showing. Closed screens flood the output and make it look as if their buttons and toggles are on screen. Only the elements of screens that are actually open should be listed, while screens nested beneath or around a hidden one still appear.

Right now `Describe` walks each root from `EngineHost.Roots`. It stops at inactive GameObjects and at a CanvasGroup at alpha 0. Otherwise it prints the state of every component it finds that `State` gives a non-null state for. A UIScreen that is closed may still be active in the hierarchy with a visible alpha, probably because screens hide themselves some other way. So its contents get reported as if they were on screen. I want `UIScreen.IsShowing` to decide this.

I don't want to return early at a closed screen, because screens below it in the hierarchy may be open and must still be described. Instead I pass an `open` flag down the recursion. At any node with a UIScreen, the flag is reset to that screen's `IsShowing`, so an open child screen under a closed one switches reporting back on. Nodes without a UIScreen take the parent's flag, and the roots start at true. A closed screen still recurses into its children, and only its own elements are left out. The doc comment should say this. A test should set up a closed screen that holds an open screen and check that only the inner screen's elements appear. It should also check that the "(nothing on screen)" fallback still works when every screen is closed.